The mission test that checks a mission's status as the server's event bits change builds its own mission (id 9101, with a condition on event 35) by hand-encoding config rows. It then pushes them into the shared config tables and undoes this afterwards. That copy breaks whenever the config schema changes, and it leaves shared state for other tests to trip over. The test should run against the game's real mission configuration for mission 9101. It must still check the same NotStart/Started/Ended sequence and what the task screen's finished page shows.

Today the test makes a `cfg.Task.MissionCheckConfig` from a LubanWriter buffer holding just 35. It also makes a `cfg.Task.MissionInfoConfig` from a longer hand-written sequence: id 9101, name "寻找宠物", a run of ints, the description "说明", one condition "now(35)" labelled "任务:接到", the end expression "end(35)", and trailing fields. It adds both to the tables held by `Manager<cfg.ConfigManager>.Instance`. Only then does it initialise `TaskManager`, load `MissionDataHolder` and set up the task conditions. A finally block removes the rows and reloads the holder and conditions so later tests see clean tables.

The weak part is the hand-built row. Its field order and types copy the generated reader for `MissionInfoConfig` exactly. If anyone adds, reorders or retypes a column in the mission schema, the buffer no longer matches and the test fails with a decode error that says nothing about missions. The injection also changes a singleton that other tests share. The finally block tries to undo that, but it depends on `LoadConfigInfo` and `InitTaskCondition` fully rebuilding from the restored tables. It is also easy to forget the `DataMap` entry next to the `DataList` one.

So I want the test to use the shipped configuration. It should call `TaskManager.Init`, `MissionDataHolder.LoadConfigInfo` and `InitTaskCondition` straight away, with no setup before and no cleanup after. Then the try/finally and every config change go away. I could have kept the injection and tidied the writer calls into a helper, but the brittleness would stay the same. The point is to stop copying the binary layout in test code. This only works if the real data has a mission 9101 whose start and end conditions both use event 35, whose description is "说明", and whose first condition text is "任务:接到". I still need to check the config data for that, and add or adjust the entry there if it differs, because the assertions rely on each of those values.

The body of the test stays as it is. It sends three `Proto_SC_MissionEx` messages for the selected player. The progress and completed arrays are {0,0}, then {0, 1<<3} with nothing completed, then {0, 1<<3} for both, since event 35 is bit 3 of the second word. After each message it reads the status of 9101 from `GetMissionDataFromUid`. Then it opens `taskPanel`, waits until its state is Open, switches to the second tab, and checks the message text and the first condition's rendered text with the highlight colour, before closing the panel.

One edge case: the real config may have other missions that also depend on event 35 or on nearby bits. That should not affect this test, because it only reads entry 9101. But the finished tab might list several missions, and then the panel might not show 9101 first. That would change which description and condition the text checks read. It is worth checking how the panel picks its default selection. If 9101 is not the only ended mission in the real data, the test may need to select 9101 explicitly.

The test should still pin down the move from NotStart to Started to Ended as the bits arrive. It should check that the finished page shows the description and the met-condition text in the highlight colour. These checks now run against real configuration rather than a made-up row.